When a user ticks contacts in the contact list and then unticks some, the unticked contacts stay on the To line and in the SMS address. Unticking every contact also leaves the last one in place. An untick should remove that contact from both, so messages go only to the contacts still ticked.

At the moment contactList_SelectionChanged returns early when SelectedIndex is -1. When a selection change adds no contact, it also falls into an else branch that just returns. So an untick never rebuilds toAdd or the address. Removing the last ticked contact hits the -1 check and leaves it on the To line. The -1 case still has to stay early for a list emptied by a new search, and there ItemsSource is null. I gate the early return on that. In the else branch I set temp to null and mark the kind check as passed. I clear ListContactToSend and guard the Mobile-number loop on temp so the address is rebuilt from the contacts still selected. I'll also fix the button1_Tap comment, since clearing SelectedItems now goes through that rebuild.

The test should tick 0 and 1, untick 0, untick 1, then tick 2. It should assert the exact sequence of toAdd lines, including the empty one after the last untick. After bar 0 and tapping button1, the SMS To should list only 0903333333.